The DSWBApplet interop namespace has no managed declaration of the applet's user-settings COM interface. Managed code cannot list, read, add or delete session variables except through late binding. We want a typed interface for these operations, like the other applet interfaces have.

The DSWBApplet namespace already declares dual interfaces such as the one that exposes the OnUnitsChanged and OnActiveObjectChanged delegates by DispId. Nothing there describes the user-settings object. A caller that needs session variables has to use dynamic dispatch, with no compile-time check of names or signatures. I am adding a ComImport dual interface with the native IID D2AC708D-581C-4491-830A-82BB0880B0A8. It has four members: get a key by index, get a value by index, add a key/value pair, and delete by key. Their DispIds are 1 to 4.

I am not adding a coclass or a MiniCom creation callback, as is done for the dialogs and AAPCustomLoad. The settings object is probably reached through the applet, not created directly. That still needs a check. The parameter names p1 and p2 follow the convention used elsewhere. Out-of-range indices and missing keys are left to the native side. A test should cast a live settings object to the interface and check that add, enumerate and delete work in that order.